Two validation rules on the certificate model are wrong. When a reference number is shorter than 8 characters, checking the ReferenceNo field throws an exception instead of reporting an error. The declarant name (DeclaratorFio) accepts up to 200 characters, but the DECLARATORFIO column holds only 100, so values of 101–200 characters pass validation and then fail when saved. Both cases should return the normal validation messages, and the message should state the real limit.

In the indexer's switch, the "ReferenceNo" case calls GetRefNoNr() right away. According to the comment, that method takes Substring(8), so a ReferenceNo with fewer than 8 characters throws before the check can set _lastError. I plan to short-circuit first: if ReferenceNo is null or its Length is below 8, go straight to the existing "Поле номер акта должно содержать 6 знаков." message. After that, the trim, length-6 and six-digit regex checks run as before. This is simpler than changing GetRefNoNr, because other callers probably rely on its current behaviour, which I still need to check. I will also rewrite the comment so it describes the guard instead of the crash. A null ReferenceNo is covered by the same guard.

For DeclaratorFio, the check against 200 is looser than the 100-character column. I will lower the bound to 100 and change the message text to "не должно превышать 100 знаков." I will also delete the comment that described the mismatch, since the mismatch no longer exists. The null and blank checks stay as they are.

Tests should confirm that a short reference like "RUUZ60" returns the six-digit message rather than throwing. The existing 201-character DeclaratorFio case should still fail. A boundary test at 101 characters (fails) and 100 characters (passes) would be worth adding.